Phosphorus loss results go wrong in three places. When a season has zero or missing rainfall, its runoff-to-rainfall ratio is -1, and the manure runoff factor for that season comes out as not-a-number. That value spreads into later totals. The per-season soluble P fertilizer fields are over-counted when a rotation has more than one application, because earlier applications are counted again in later seasons. In the winter frozen-soil branch, the fall frozen total is overwritten with a fixed value when it should be reduced by what moved into winter. All three should give correct, finite per-season numbers.

`calcRunoffRainfallRatio` returns -1 for a season with no usable rainfall, and its summary says downstream factors use that -1 as it stands. For manure, the factor is `ratio * Math.Pow(ratio, 0.225)`. In .NET, raising a negative base to a non-integer power gives NaN. So one dry or missing season makes `runoffToRainfallFactor` NaN for that season. Indexes 4 and 5 copy indexes 0 and 1, so the NaN also reaches those slots, and from there every soluble P sum that reads them. I will clamp only the base of the power with `Math.Max(ratio, 0.0)`. The power then gives 0, and the factor becomes -1 × 0, which is a signed zero and adds like zero. A ratio of exactly 0 already works, and positive ratios give the same numbers as before. The 0.1 example in the comment still holds. I could clamp the ratio where it is computed instead, but the summary says fertilizer factors use the ratio directly. Changing it at the source would change fertilizer results, which is outside this fix and still needs a separate look. So I will keep the clamp local to the manure factor and update the summary to say that manure treats a negative ratio as zero and fertilizer uses it as it stands.

The second bug is in the fertilizer loop. `tmpSSP` keeps a running total across applications, and the code adds that total to `SolublePFertFall`, `SolublePFertWinter`, `SolublePFertSpring` or `SolublePFertSummer`. The existing comment admits this: with three applications, the third season's field also holds the first two. The fix is to compute each application's share, `topP * runoffToRainfallFactor[seasonMaxIdx]`, add that share to its season field, and still add it to `tmpSSP`. `tmpSSP` is probably read later as the grand total, so I will keep it and leave its meaning unchanged. After the fix, the four season fields should add up to `tmpSSP`, provided `seasonMaxIdx` is always between 0 and 3. I still need to check whether it can take other values. An application with `topP` of zero or less still adds nothing.

The third bug is in the frozen-soil branch for winter. `eScratch` is added to `sumSeasonFrozenSSP[1]`, and then `sumSeasonFrozenSSP[0]` is overwritten with 20.0. That throws away whatever fall actually held. I read `eScratch` as an amount moved from fall into winter, so fall should lose the same amount. I will subtract it and floor the result at zero, so fall can never go negative if `eScratch` is larger than what fall holds. I still need to check whether the 20.0 was a cap tied to the 21.0 threshold in the next branch, and confirm that moving the amount is the intended meaning.

Tests should cover these cases. A season with zero rainfall should give a manure factor of zero, not NaN. Fertilizer factors for the same input should match today's values. For two fertilizer applications in different seasons, each season field should equal only its own application's share, and the four fields should sum to `tmpSSP`. In the winter frozen case, fall should drop by exactly `eScratch` and stop at zero, and winter should rise by `eScratch`.